The LEAD function warning only fires when the name is written in uppercase, so `lead(...)` or `Lead(...)` in source SQL converts without the EWI. SQL function names are case-insensitive, and users should get the same warning however LEAD is written.

Right now, after building `nuNode` from the function, the translator checks `GetFunctionName(node) == "LEAD"`. The comment says the name is compared after quote removal and case-sensitively. So only an exact uppercase match triggers `EwiProcessor.AddEwiDecoration`. Source SQL treats function names case-insensitively, so lowercase or mixed-case LEAD calls go through silently even though they carry the same conversion concern. I'll switch to `string.Equals` with `StringComparison.OrdinalIgnoreCase` and add `using System;`. Ordinal comparison avoids culture-specific casing surprises such as Turkish I. I'll also update the comment. I'm not normalizing the name elsewhere with ToUpper, because that might affect how the name is emitted.

Tests should cover `lead`, `Lead`, `LEAD`, and a quoted lowercase form all getting the warning. They should also check that a different function, such as LAG, does not get it. Other name checks in this translator probably have the same case issue and still need a look.